Repeated searches in ChessSpider leak resources. Every time a result window opens after a TWIC download or a PGN file search, the form stays undisposed after its dialog closes. Every time the white or black positions list is filled, a fresh image list is attached and the previous one, with its 200x200 bitmaps, is dropped without being freed. Over a long session, handle and memory use keep growing. These should be released once they are no longer needed.

Right now both search paths build a ResultForm with a plain var, call ShowDialog, and then let it go. A form shown through ShowDialog is not disposed when it closes, so its window handle and controls stay alive until the finalizer runs. The second path also calls BringToFront after ShowDialog has returned, and that keeps working. Declaring each form with a using var fixes this with little change. Disposal happens at the end of the enclosing block, after ShowDialog and BringToFront, so no later code touches a disposed form. That also makes a try/finally wrapper unnecessary.

In the position-list code, lvWhitePositions.LargeImageList and lvBlackPositions.LargeImageList are each overwritten with a newly built imgs. The ImageList being replaced holds every bitmap from the previous run. I dispose it just before the new one is assigned. Doing it at that point means the list view still refers to the old list for a moment after it is disposed, until the new one is assigned. The null-conditional covers the first fill, when no list is set yet. I still need to confirm that nothing else shares those ImageList instances. If some other control used the same list, disposing it here would break that control. Other files get matching cleanup, such as cached board images, pieces and web responses, but that work is separate. A test should fill each list twice and check that the first ImageList ends up disposed. It should also open and close a result form and check that IsDisposed is true afterward.